The invert-and-store building panel misbehaves when it is opened more than once or for buildings with different requirements. Reopening it stacks duplicate drag-and-drop and collider components on the inventory slot objects, and slots left over from a building with more inventories stay visible. Each opening should show exactly the needed slots, each with clean, single components.

InventoriesCreate looks up the inventory data for buildingType's RequireID and calls InvetoryCreate once per entry, passing the index. InvetoryCreate unconditionally adds a UICMDADObstacle and a BoxCollider to the slot's GameObject. Since the slot objects in inventoriesObjects are probably reused rather than destroyed between openings, every call piles on another pair of components. Several drag handlers and colliders then sit on one slot, and the older ones still point at stale inventoryData and targetBuilding. Also, nothing hides the slots beyond the current count, so a building with fewer inventories than the last one still shows the old extras.

I'll switch both AddComponent calls to go.transform.GetOrAddComponent, so an existing component is reused and its fields are reassigned, with the collider size set again on each call. Before the creation loop I'll set every entry in inventoriesObjects active only when its index is below inventoryDatas.Length. This relies on inventoryDatas.Length never exceeding the pool size, which is worth confirming. I also need to check that a GetOrAddComponent extension on Transform exists. A test should open the panel twice and assert one UICMDADObstacle and one BoxCollider per slot, with the surplus slots inactive.